The simulation viewer draws debug overlays for katamari motion, but it has nothing for the hit events the simulation records, so there is no visual way to check where contacts happen. It should draw hit events while the debug setting `drawSimulationHitEvents` is turned on, and draw nothing for them once it is off.

Right now the viewer registers `ComputeKatMotionVectorPoints` as its only GL source, plus a text source that labels mesh boundary points. Hit events are never turned into lines. I'll add `ComputeHitsVertexMap` as a second `glRenderer` source next to the motion vectors, rather than building a separate renderer, so hit drawing goes through the same per-frame GL path the tests already inspect. It has to check `DebugConfig.settings.drawSimulationHitEvents` on every frame, so switching the setting off stops the drawing on the very next frame.

The test turns the setting on, runs one frame, and turns it off again. The fixture has two hits. The first has no objects and a contact point, and should draw as a green vertical segment from (1,0,1) to (1,1,1) plus a small cyan cube of 12 edges around that point, with edges about 0.005 from the point. The second has call type 1 and should draw as a blue segment at (-1,0,1). The test also checks that after a second frame with the setting off, `GL.lines` is empty.